The formatting code for NamedTernaryNode repeats the same "first child, or the empty-block text if there is none" logic in two branches, once for block mode and once for other modes. I want it written once, with output unchanged, so later edits cannot drift apart.

In the formatting method, when mode is not DisplayContext.Block, the code appends a leading string and then either the empty-block text (when GetFirstChild() is null) or the child formatted with DisplayContext.Block. The else branch does exactly the same null check and append, compressed into a ternary. The only real difference between the branches is the leading string. Keeping two copies means a fix to one, such as changing the empty-block text or the child's display context, can silently miss the other.

I'll keep the mode check around the leading append only, and move the first-child handling after it, unconditionally, as a plain if/else. I prefer that to keeping the ternary because it matches the style of the surrounding code, including the second-block handling that follows. Output should be byte-for-byte identical in both modes. A test should format a node with and without a first child, in block and non-block modes, and compare against the current output.